The shared page helper for notices now takes its suggestions as a general array of enum values, not a Suggestions array or a single Suggestions value. The object-item management pages, like the other studio admin pages, no longer match it. Update them to the new form so the module builds again and still shows the same "not found" notices and suggestions. Also drop using directives the file no longer needs.

ManageObjectItem calls UltraPage.ShowNote in two "not found" branches. One is the routing fallback when the base object isn't found, which suggests EnterData. The other is the detail draw path when the query succeeded but returned nothing, which suggests AddData. Both pass new Suggestions[] { ... }. ShowNote's suggestions parameter is probably typed as Enum[] now, so suggestions from different enums can share one notice. A Suggestions[] does not simply become an Enum[], so these calls need the array built as new Enum[] { Suggestions.X }. I keep the same member and the same empty trailing strings so the page looks the same. The neighbouring ShowError call in the draw path still takes new Suggestions[]. I leave it alone unless its signature also changed, and that still needs a look. The other studio pages are being moved to the same form, including the ones that passed a bare Suggestions value.

The Ultra.Platform using directives, including the static import of Studio, are probably redundant now because the types resolve some other way. I remove them but keep System, since Enum comes from there. The real test is that the file compiles. Beyond that, both branches should still return a NotFound note with the same title, message and single suggestion.